The managed orientation wrapper reads its four boolean flags (projected zone enabled, projected zone from top, max tolerance, invalid cross-section found) through Module1 helpers called lxi, lxh, lxg and lxf. From the names alone a reader cannot tell which flag each call returns, so a swapped call would look correct in review. The calls should name the flag they read, so that the getters are easy to check and keep correct, and the behavior must not change.

Each getter on the orientation wrapper copies m_pGDTOrientation, and if the pointer is non-null it calls a Module1 helper on it. Otherwise it returns a default: false for three flags, and true for IsMaxTolerance, since the comment says a detached object reports and saves it as 1. The helpers behind lxf through lxi are short. Each fetches the OrientationState attached to the pointer and returns one field, or false if there is no state. Apart from the field each body returns, the only clue to which field is which is the summary comment on the helper. The fix is to rename the helpers after the field they return, prefixed with the interface, such as IGDTOrientation_ProjectedZoneEnabled. I am keeping the helpers as they are rather than inlining the GetState lookup into the wrapper, so that the managed side still goes only through Module1.

This is a pure rename, so every caller has to change in the same step or the build breaks. Other helpers with opaque names are getting the same treatment elsewhere, for example circle, hexagon and bestfit cone. Before finishing I still need to search the whole project for any remaining uses of lxf through lxi. A test should pin down that each property returns its own field and not a neighbour's: set the four flags to distinct values and read each property back. It should also check the detached case, with IsMaxTolerance true and the other three false.